The status values that tag device commands are hard to work with. Many have Chinese or inconsistent names, and some are shared by unrelated commands. The DIPUEN pull-up setting is an example: its set commands, for all channels and per channel, go out under a generic multi-set status, and its read uses a name in another style. Status names should be uniform ASCII names that follow one pattern, and each DIPUEN request should carry its own status. This keeps reply handling unambiguous and the code readable. Behaviour must not change.

Today the DIPUEN query sets exeStatus to enExeStatus.RD_DIPUEN and sends "AT+DIPUEN1=?\r\n" with that status, starting at DiPuEnIndex 1. Both set paths pass enExeStatus.ST_MULT. That covers the "DIPUEN0" all-channel command and the per-channel command that starts at index 1. Because ST_MULT is generic, whatever handles the reply cannot tell a DIPUEN set apart from any other multi-set without more context. The wider rename to names like GETDOUPLOADASK and SETNWWID is taking place across the forms, so DIPUEN should follow the same pattern. I plan to use NEWGETDIPUENASK for the read and NEWSETDIPUENASK for both sets. The "NEW" prefix probably distinguishes these from the older commands, in the same way as OLDGETOCMODASK.

BasicEnum appears to stop being a class that this file imports with using static. I therefore switch to a plain namespace import and add the BasicEnum and FlagPacker aliases that the other forms use. That way both unqualified enExeStatus and qualified BasicEnum.enExeStatus still resolve, and this file uses both forms. I keep the existing qualification rather than normalising it, so the change stays small. The command strings, DiPuEnIndex handling, EState.Query and the all-channel versus per-channel branching do not change.

I still need to check that the reply dispatcher and any progression to the next channel switch on the new values. If something still matches RD_DIPUEN or ST_MULT for DIPUEN replies, the sequence would stall after the first channel. A test should pin down three things: the read sends "AT+DIPUEN1=?\r\n" under the read status; the all-channel set sends DIPUEN0 under the set status; and the per-channel set starts at DIPUEN1 and walks through the channels.